In the RFID property window, reading a tag through a direct device path returns nothing meaningful, because the read command never reaches the device. The window also reports success when it shouldn't. Write buttons always show a green "sent" message even when sending failed. Read errors never turn the result red, and the encode-read result gets no colour at all. The detect run ignores its own timeout setting, and if saving the results file fails, nothing is said. I want reads over a device path to work, and the display to report failures truthfully.

SendReadCmd has two routes. For a network target it hands the command to PrinterService.ReadDataFromPrinterByNet, which sends and reads in one call. For a device path it calls only ReadDataFromPrinterNoDriver, so it waits for a reply to a command that was never written. That explains the empty or stale read results on the direct-port route. The fix is to write the command to the device first and then read back. SendCmdOnly already sends to the direct port as UTF-8 bytes, so I use the same encoding through SendBytestoPrinterNoDriver. If that send fails, I return an "Error:" string instead of reading. This keeps the existing convention that SendReadCmd reports failures as text starting with "Error:".

The timeout is also fixed at 5000 inside SendReadCmd. The detect loop already has a timeout value, but it cannot pass it through. I add an optional timeoutMs parameter that defaults to 5000 and apply it on both routes. Existing callers keep their current behaviour, and the detect loop passes its own value.

SendCmdOnly returns true unconditionally on the TCP route and throws away the reply. I still don't care about the reply content. However, a failure from ReadDataFromPrinterByNet probably comes back as an "Error:"-prefixed string, so I return false when the reply starts with that prefix. The catch is that any device reply that itself begins with "Error:" would also count as a failure, which I accept. The empty-target check and the direct-port send stay as they are. Once SendCmdOnly can report failure, the callers have to use the result. DoHFWrite, DoUHFWrite and both branches of DoEncWrite currently ignore it and paint green. Each now keeps the bool and picks between the "sent" and "send failed" wording, with DarkGreen or DarkRed to match. In DoEncWrite the flag is declared before the branch so that the single colour assignment at the end can use it.

For reads, DoHFRead and DoUHFRead only set green on success. An error left whatever colour the box already had, possibly green from an earlier success. I set the colour on every outcome instead, DarkRed for "Error:" results and DarkGreen otherwise. DoEncRead sets no colour, so I give it the same treatment for consistency.

The detect run writes its results file inside an empty catch. I keep overwriting the file, but on failure I append the exception message to the log and refresh _txtDetectResult so the user can see it. I leave the POST step and the DoEvents loop alone. The comment there notes that buttons can be pressed mid-run, but that is a separate matter.

The test should pin down the device-path read, which is the actual bug. The existing design-surface test opens the RFID dialog, so I extend it. It points _txtTarget at a temporary file, invokes the HF read handler, and asserts that the file then contains exactly "HR0,1,0,0,0,1,1\r\n". That proves the command is written to the device, with the default field values and the CRLF terminator. The test deletes the file afterwards. It still checks that the target and button docking bars don't overlap.